The ad-plugin test helper writes the Java plugin class name twice, once to register the fake and once to clear it, so a typo in either could leave the fake registered for later tests. The fake plugin's event list also cannot be replaced. Both should be tidied up.

Today `Played` creates a fake `Plugin` and registers it with `Host.RegisterJavaClass` under the literal "com.tomato.plugins.PluginAPI". It runs the step inside a try, and in the finally it registers null under the same literal. If someone edits one copy of the string and not the other, the cleanup would quietly clear a different name, and the fake would probably stay in place and affect later tests. I'll hold the name in a local const inside `Played` and use it in both places. A class-level constant isn't needed because nothing else in the helper uses the name.

I'll also drop `readonly` from `Plugin.Events` so a test can swap in its own list if it wants to. Nothing else about the fake changes: `sendEvent` still records only the name, and `playScreenOrVideo` still reports success. A test should check that `Played` returns the events the step sent, and that the registration is cleared even when the step throws.